Terrain footstep/surface audio samples the wrong detail location: the lookup point is mirrored. It also throws when no detail map is supplied, and the second sampling path can index past the detail prototypes. Sampling should hit the actual spot and run without exceptions.

In the first path, `detailUv` is built with `Mathf.InverseLerp(detailWidth, 0f, x)` and the same for height. Because the bounds are reversed, this gives 1 minus the normalized value, so the detail lookup is mirrored on both axes. A `uv` is already computed for the sampled point, so I use `uv.x` and `uv.y` directly rather than fixing the argument order. That keeps one source of truth for the coordinate. The block then reads `detailMap[textureIndex]` after checking only `detailIndex >= 0`, so a null `detailMap` throws. Adding `detailMap != null` to the condition leaves rock and vegetation at their initial 0 in that case.

In the second path, `GetTerrainDetailDensity` is asked about layer 0, but the result is then used to index `detailPrototypes`. It is probably a density rather than a prototype index, so it can run past the array. I index prototype 0 to match the layer being queried. Tests should cover a point near one corner, which must not read the opposite corner, a null `detailMap`, and a density larger than the prototype count.